The form never comes up working. It has no constructor that opens the link to the board, and nothing turns the board's reports into curves, RMS values, phase, resistance, capacitance or inductance. The probe is never compared against the loaded reference. Reference mode does not bring up the marker window. Stepping forward or back through the reference list can leave several points highlighted at once. The form should connect to the board at startup, show and measure every frame, and compare it with the reference. Each step through the list should leave only the current point selected.

The form already has the timer tick that handles reconnection, the reference-mode toggle and the forward and back step handlers. The pieces they depend on are missing: the device object, the second form, the frequency table and the measurement helpers. The timer also never advances `Osc_Vars.DataReceiveTimeOut`. That counter is what the reconnection logic keys on, so I will bump it every tick and reset it to zero in the connect handler and on each report.

The board sends numbered reports. Numbers below 128 carry 16 little-endian 16-bit samples. The buffer is picked by `data[0] / 32` from CH1, CH2, CH21 and CH22, and the offset is `(data[0] % 32) * 16`, which fills 512 samples per buffer. Report 255 is the status report that closes a frame. It carries volt/div, the frequency slot, range, the scan and dual-mode flags, and four `freq_id` bytes. Any other number is ignored, and nothing is stored while `BlockReceive` is set. `DataReceived` fires on the device's thread, so I will marshal each report onto the UI thread with `BeginInvoke`, guarded by `IsHandleCreated`. Locking the shared buffers would be the other option, but chart and control updates belong on the UI thread anyway.

For the measurements, RMS is taken about the 2048 midpoint. For phase, the code already treats one test period as the 512 samples, so a single-bin DFT at bin 1 gives the fundamental of each buffer. I take the voltage phase minus the current phase and wrap it into (-π, π], so a capacitor reads -π/2. Counts become volts through the 1/2/5/10/20 V table indexed by `CH1VoltDiv`, and milliamps through the 0.1/1/10 table indexed by `CH1Range`. That makes |Z| in kOhm. Cos and sin of the phase split it into `Res` and a reactance. The reactance gives `Cap` in µF as -1000/(2πfX) and `End` in mH as 1e6·X/(2πf). The frequency comes from `signal_frequency_table[freq_id[CH1Freq]]`, parsed from its text.

The comparison runs only when both channels report `ch_status` 2. It compares the ratio of the two impedances and shows the difference in percent in `labelHar`. A result of 10 % or less counts as a pass, anything above as a fail. When either count reaches exactly 5, the panel turns green or red. A pass with auto-test checked also sets `next_point_flag`. The second channel is measured and drawn only when the reference box or dual mode is checked, and the volt/div radio follows the board while it scans.

Elsewhere, `frm.Show()` goes into the branch that disables groupBox3, which is probably the reference-mode branch. `get_points` rebuilds the markers from each list item's stored text. The step handlers need `SelectedItems.Clear()` before selecting, because listView2 allows multiple selection. On the forward step I clear only while `TestID` is still inside the list, so stepping past the end leaves the current selection alone. `calculate_RLC` and `show_values` are called from the frame handler and still need a look to confirm they use these helpers as I expect.

Tests should check these behaviours. Loading in reference mode shows frm with the file's markers and lists the points. Selecting a point sends the settings and draws 512 points. Forward and back update `labelID` and the CH22 buffer. Delete, clear and save keep the list and the markers in step. A matching reference passes within five frames and a different one fails.